The property getters and the device-info check in this DDImport class copy each backing field into a local "ret" and then return the local. This is noise that hides intent. Each accessor should simply return its field, with behavior unchanged, so the class is easier to read and review.

Each accessor does the same thing. The getters for _filePath, _stationTypeFamily, _manufacId and _deviceType, and the method IsDeviceInfoDefined, declare a typed local named ret, assign the field to it, and return it. The local adds nothing. Every field is either a value type (UInt32, UInt16, Boolean, an enum) or a String reference, so copying and returning the local is the same as returning the field. No defensive copy is being made that would matter. I can collapse each body to a direct return of the field, and no caller sees any difference in results.

I am keeping IsDeviceInfoDefined as a method rather than turning it into a property, because callers probably use it by that name and changing it would change the public surface. The same cleanup belongs in the related messager/CFF class in this namespace, and there I should also simplify the `disposing == true` test. No new tests are needed. The existing tests should still pass, and they only need to confirm that each accessor returns the value its field was set to.